Several paths in the HTTP request manager leave requests stuck or sent to the wrong place. Once ClearHttp runs, the queue never starts again, because the processing flag stays set after the coroutines are killed. Auth-type requests are quietly dropped from the queue instead of being sent, which leaves the network state at AUTHENTICATING. The Google Plus access-token request and the stats log request build incomplete or mismatched paths and URLs. All of these should behave normally: clearing should allow new requests, auth requests should actually go out, and both endpoints should be addressed correctly.

ClearHttp calls StopAllCoroutines and then empties mRequestQueue. The coroutine that processes a request sets isQueueProcessing to true when it begins, and clears it only on its own exit paths, so killing it from outside leaves the flag true. Any dispatch that checks that flag will probably never start another request. Resetting isQueueProcessing to false right after stopping the coroutines is the simplest fix, and I also need to correct the doc comment, which currently says the flag is not reset. In the processing coroutine, the auth branch sets NetworkState to AUTHENTICATING, clears the flag, removes the entry keyed by request.data.url.GetHashCode(), and breaks out early, so no web request is ever made. I want that branch to keep setting AUTHENTICATING and then fall through into the normal send path, just as the PROCESSING branch does for non-validation methods. I still need to check that the later completion code moves the state off AUTHENTICATING, and that the queue entry is removed exactly once on completion rather than twice.

In the URL builder, GET_GOOGLE_PLUS_ACCESSTOKEN sets url but leaves path empty. Anything downstream that reads path would therefore see nothing, so I'll set both to the full endpoint constant. The stats-log else branch sets path to a bare STATS_LOG_PATH and never assigns url. It should prefix GARSAVIK_LOGS_SERVER_DEFAULT_URL and then copy path into url, so that both branches of that if/else end up with a matching url. The if branch also needs a look to make sure its path is already absolute.

For tests: after ClearHttp, a newly queued request should start processing. An auth request should issue a real request and leave the queue afterward. The stats-log and Google token requests should produce a url equal to the expected full endpoint.